When the server sends an NPC talk (message 13313) whose text describes an activity panel, the client currently ignores it, so players who talk to those NPCs never see the phantom or timed activity panel. The client should open the right panel from that talk, showing its text and buttons, so the NPC activities can actually be used.

This MonoBehaviour already registers handlers on AFEngine.MsgDispatch in OnEnable and removes them in OnDisable: GATE_SWINDOWINFO for window notices and 16144 for money changes. Nothing listens for 13313, the NPC talk. PhantomPanel and TimedActivityPanel each have an Init that reads a dict of srcid and msg, but no code routes a real server talk to them. I'll add a 13313 listener alongside the existing two, and remove it in OnDisable so the listener cannot outlive the component. I'm putting the routing here, not in each panel, because each panel reads the same talk and a panel that isn't open cannot listen for it.

The handler takes msg from the param dictionary. It acts only when the text has a closing [/panel] tag, so plain NPC dialogue passes through untouched. Choosing the panel by the name inside the panel tag is possible, but the reliable difference is the item section. The phantom talk carries its cost and reward items there, and the timed activity sends an empty [item][/item]. So an empty section opens TimedActivityPanel and anything else opens PhantomPanel, with param passed to UIManager.Open. The test should send real 13313 messages for both kinds. It should find each panel under its root, check that the titles and texts are filled in, and check that a button click sends back srcid and the action.